A freshly summoned unit or hero on the battlefield never shows its stat labels. Its cost, attack and HP text stay empty, so players cannot read a unit's numbers at a glance. The wanted behaviour is that when a unit's short summon animation finishes, its stats appear on it. Tests should check this for both heroes and a summoned unit.

The animation layer on the "Ani" child, UnitAnimation, drives Unity's animation events with timers. Today it only times the death animation, which ends in UnitAI.FinDestroyAni. Nothing signals the end of the summon animation, so UnitAI.SummonImageFin, which probably fills in the stat labels, never runs. I'll add a second timer next to the destroy one: SetInit arms it, and Update counts deltaTime until it passes 0.5 seconds, then calls SummonImageFin on the parent UnitAI once and disarms itself. Mirroring the existing destroy pattern keeps the class consistent and avoids depending on animation clips. I should check whether SummonImageFin needs any change on the UnitAI side, and update the class header comment to name the new event.

In BattleTests I'll pin this down. Right after mirroring, both Battle.hero and Battle.enemyHero should show unitHp as their HPPt text. After summoning a Footman at slot 3, I'll wait until its HPPt text is non-empty, using Run with a limit of 1. Then I'll assert CostPt "1", AKPt "2", an empty DPPt and HPPt "3". The wait is needed because the labels only appear after the timer fires.